Each scene builder for the map menus (the adventure menu in UguiAdventure and the file menu in FmFileMenu) creates the player's streaming-assets data folder by itself. That is repeated work. It also puts setup that belongs to installing the player's data inside scene construction. The data folder should exist once the installed player is set up, even when no maps ship with it. Scenes should be able to count on it being there. The builders should also explain why the new-map name field starts with "new_map".

Right now both UguiAdventure and FmFileMenu call System.IO.Directory.CreateDirectory(Application.streamingAssetsPath) before they add FlexiSystemSetup. They do this so the map list has a folder to read even in an installed player with no maps. That is really a fact about the installed player, not about any one scene. The data-copying step (CopyData) already deals with the data root, so I am moving the directory creation there. I put it first, before the early return it takes when the repository has no Data/StreamingAssets source. The folder then exists even when nothing is copied, and each scene builder loses its own call. I keep the comment in UguiAdventure about the data folder existing without maps, because it still describes what the menu relies on. Any other builder that makes the folder for itself probably needs the same cleanup, and that still needs a look.

I am also noting next to the name fields why they start as "new_map": the start types no text, so the field needs a usable default. The file menu's comment points back to ugui_adventure so the two defaults stay matched. A test should open either menu on a fresh data root with no maps and check that the list loads. It should also check that the streaming-assets folder exists right after install, before any scene is built.